The other-liquid, other-gas and options forms each keep their own copy of the code that fills a unit drop-down from the units dataset in keyorder. The liquid and gas forms also each keep their own copy of the check that refuses a non-numeric property and turns the box yellow. The copies have already drifted apart. Each behaviour should live in one place, and every form should keep working exactly as it does today.

Today frmOtherLiquid has a private FillUnitCombo that adds units in keyorder and selects the first item, without clearing the list first. frmOptions has its own FillUnitCombo, which clears the list and then sets the text to a given unit. frmOtherGas builds the same DataView inline and sets the text to "cP". frmOtherLiquid and frmOtherGas each have a private IsValueOK. The two are identical except for the word "Liquid" or "Gas" in the message box. I'll put one FillUnitCombo and one IsValueOK in modGlobals, because that module already holds shared state such as dsgDataSetUnits. The unit argument becomes optional. When it is given, the combo shows that text. When it is empty, the combo selects index 0 if there are items. That covers all three callers.

The shared version always clears the list. For the liquid form this is new, but on Load the list should start empty, so behaviour should not change. IsValueOK takes the fluid word, so the message texts stay the same as before. Then I delete the private copies and update the call sites, including the Validating handlers. Before I do, I still need to check that no other form declares its own FillUnitCombo or IsValueOK, since that would shadow the module version. Tests should pin three things. The combo order follows keyorder. An empty unit selects the first entry and a given unit shows that unit. A non-numeric value returns False, turns the box yellow, and shows the right fluid message.